The daily-task refresh test checks the wrong moment. It refreshes twice and then asserts that slot 0 holds an A- or B-level task of a different type than task 2. That rule only holds right after the first refresh. After the second refresh the slot has been redrawn from a different task, so the test can fail at random or pass for the wrong reason. The check should run while the first refresh's result is still in place. The sign-week carry-over test should also fail when any exception appears. The single-match counts should use the analyzer-preferred form.

The refresh test opens the daily task panel and clicks RefreshOnClick twice with frames in between. It then checks four things: no TipsPanel appeared, the jewel balance is 3, RefreshCount is 2, and the level and type of the task now in slot 0. The setup gives 10 jewels, and the comment says the cost is 2 and then 5. The jewel and count checks describe the state after both refreshes, so they belong at the end.

The slot 0 check does not belong at the end. It compares the current task's type with the type of task 2, which is probably what TodaysTasks(0) puts in slot 0. That is the rule for the first refresh: replace the slot with an A/B task of another type. The second refresh starts from whatever the first one drew, so "not the same type as task 2" says nothing reliable at that point. A second draw can land back on task 2's type, and then a correct implementation fails the test. The slot has to be inspected between the two clicks.

I want a hook in the script, a step after the first refresh's frames where a test callback runs against live game state. So I plan to call a Play helper that takes the script plus an Action, and to place a settle step where the check should happen. If that helper and the settle command are not already available to this test class, I need to add them. Splitting the script into two Game.Play calls is the other option, but it would probably rebuild or reinitialise the scene between halves and stop testing the real flow. Reading the value from the output text would depend on how the panel prints task ids, which is brittle.

Inside the callback I read the task id in slot 0. I assert its level is at most DailyTaskLevel.B and its type is not DailyTaskType.SlidCrash. Naming SlidCrash directly assumes it is task 2's type, so I should confirm that in DailyTaskSetting. The `<= B` form only means "A or B" if the enum puts A and B at the low end with nothing else before them. I need to check the declaration order before relying on it. Otherwise I keep the explicit A-or-B comparison. After the run, the TipsPanel, jewel and RefreshCount assertions stay as they are. RefreshCount is read straight from the singleton, so I can drop the local variable.

Elsewhere in the file there are three places that count regex matches with Assert.Equal(1, ...Count). xUnit's analyzer prefers Assert.Single for this. It also reports the actual matches on failure instead of just a number, so I switch all three. The DailySign, MainQuest_GetReward and Achievement_GetReward counts keep the same meaning, exactly one match. The sign-week carry-over test, where isSignToday is true and lastSignTime is 25 hours ago, lacks the DoesNotContain("Exception") check that its neighbours have. As written, a thrown exception could go unnoticed while weekId and lastSignDayId happen to look right, so I add the check.

Together, the tests should pin down four things. The first refresh replaces slot 0 with a task that is both low level and a different type. Two refreshes cost 7 jewels in total and leave the counter at 2. No tips popup appears. Exactly one sign, quest-reward and achievement-reward event fires in their scenarios.